Callers that drive a PlayerHost one frame at a time have no public way to say which script frame to play. The race tests currently set the private frame counter through reflection before each step. Stepping a chosen frame should be a supported public operation, so tests stop depending on a private field name.

Right now Run keeps the frame index in the field m_frame, which is also its loop variable, and Step(output) applies whatever frame that field holds. A caller outside Run has no way to pick a frame. That is why the InProcessRace helper in RaceJobTests looks up "m_frame" with reflection and writes to it before calling Step. It breaks only at run time if the field is renamed. I will make the frame an explicit argument to Step, and Step will store it in m_frame before doing anything else. The rest of Step probably keeps reading m_frame unchanged.

Run then loops over a local frame variable and passes it in. The stopping condition stays the same: frame below m_options.Frames and not Quit. The test helper drops its FieldInfo and calls Step(Frame, TextWriter.Null) directly. Any other callers of Step need a look too. A test should check that stepping frames through Step applies that frame's scripted input, just as Run does.